The document export and part-renaming code carries local variables that only copy another value and are never changed. In the DOCX branch the extension is copied into a second name before use, and in the two relationship-retargeting loops each loop variable is copied into a second name. These copies make the code look as if the value is being altered or protected when it is not. I want them gone so the code reads plainly, with no change at all in output paths, format labels, user notes or how relationships are rewritten.

In the `wantDocx` branch, `ext` is assigned to `dExt`, and `dExt` is then used for the format check, the note shown to the user, the target path and the `Format` label. `dExt` is never reassigned, so every use can read `ext` directly. The same holds in the relationship code: inside both `foreach` loops over `GetRelationships().ToList()`, the loop variable `rel` is copied into `rel2` and only `rel2` is read afterwards. There are no lambdas or deferred work in those loop bodies that could capture the variable, so the copy buys nothing. Why these aliases exist is unclear; they read like defensive habit, and a reader has to stop and check whether something mutates them.

I will substitute the original names and drop the copies rather than, say, renaming `ext` to something more descriptive. A rename would touch the rest of the method and widen the change for no behavioural gain. The goal here is only to remove noise.

The part that must stay exactly as it is, is the `.ToList()` snapshot in both loops. Each matching relationship is deleted with `DeleteRelationship(id)` and re-created with `CreateRelationship(...)` under the same id and type while the loop runs. Iterating the live collection would be modified during enumeration, so the snapshot is load-bearing. The `id` and `rtype` locals also stay, because they are read before the delete and reused in the create. In the package-level loop, the target still resolves against the root `"/"` URI, and the new relationship still points straight at `newUri`. In the part-level loop it is still made relative with `GetRelativeUri`.

Since this is a pure cleanup, the tests to lean on are behavioural. Exporting a `.doc` or `.rtf` file should still add the "Документ в формате …" note and keep the original extension in both the path and the uppercase `Format`. A `.docx` or `.docm` file should add no note. After renaming a part, every internal relationship that resolved to the old URI should point to the new one, with its id and relationship type unchanged. External relationships and relationship parts should be left alone.